Enemy defence soldiers can be "killed" more than once. A balloon bomb or mortar shell that lands on a soldier who is already at zero defence, or already dying in a fight, starts the death sequence again, so the kill reward is paid twice. Mortar damage is also wrong outside the blast radius: it grows again with distance instead of dropping to nothing. Each death should pay exactly once, and targets beyond the mortar's radius should take no damage.

Right now `OlumAnim` starts whenever `savunmaGucu <= 0` after a hit. There is no check for whether the soldier is already dying. The balloon path makes this worse: the inner block starts `OlumAnim` and then the outer block tests the same condition, so one lethal bomb starts the coroutine twice. A mortar shell that lands on a soldier already dying in a fight does the same. Each extra start probably pays the reward again. I'll guard every one of these starts with `!olduMu`. That only works if `OlumAnim` sets `olduMu` before its first yield, so I still need to check that. The defence-line cleanup under `DUV` removes the soldier from `duSavunmaHattiListe` and clears its `duSavunmaHattiBL` slot. I'll also require `doluMu` there. My reading is that this stops one soldier from freeing a slot it doesn't hold, but the exact meaning of `doluMu` needs a look.

For the mortar, `mesX` is distance divided by `havanRadius`, and then `Abs(1 - mesX)` is taken. Past the radius that value climbs again. A zero radius (a locked mortar) gives an infinite value. Clamping `mesX` to 1 first, as the balloon code already does, gives zero damage at or beyond the radius and also covers the infinite case. One case stays open: zero distance with zero radius would give NaN, and the clamp doesn't catch that.

The tests should pin down two things. A balloon bomb that kills a 1-power soldier leaves `olduMu` set and the coins at cost minus 100 plus 15. A shell fired by `StartHavanUret` that lands as the soldier hits zero in a fight pays 15 exactly once.